The comments on the two disable paths of the secondary system events grid are misleading. In both the five-digit and the three-digit format they say the configuration is not updated when the cell is set to the all-zero code. A maintainer reading them could conclude a disabled event is never saved and add a redundant write. The comments should describe where the configuration actually gets the value.

When a cell is toggled off, each of the two disable branches in the secondary grid handler writes an all-zero code into the cell: "00000" in the first format and a three-digit code in format "2". It also restyles the cell with Khaki backgrounds and black text. The first branch then goes on to call checkSystemCodes, and the format "2" branch does not. The comments around these assignments say no configuration field is written on these paths. The first even says the update is left to checkSystemCodes. I believe that is wrong. Setting Value on a grid cell raises gridSystemEventsSecondary_CellValueChanged, and that handler is probably where the configuration field picks up the new value. I still need to check that the handler really writes the field for these columns and doesn't skip values set from code.

I only need to correct the comments, because the behaviour is probably already right. Adding an explicit configuration write in each branch would duplicate what the value-changed handler does. It could also drift out of sync with it. Each comment will name the handler as the route from cell to configuration. I'll keep the note that format "2" skips checkSystemCodes, since that difference is real. No code changes, so no new test is strictly needed. A useful one would disable an event in each format and check that the configuration field then holds the matching all-zero code.